SpawnNPCHandler and SpawnFriendHandler in ObjectPoolManager require a spawn position on every call. Callers that only have a parent transform must pass a zero vector by hand. The position should be optional and default to the zero vector, as other helper methods in the codebase already allow.

Both spawn methods in ObjectPoolManager take a parent Transform and a Vector3 pos. Neither has a default, so every caller has to build a vector even when it only cares about the parent. NPC_Handler is loaded through RsUtil.ResourcesLoad, and the friend handler is loaded through Resources.Load directly. Neither load path needs to change. The gap is in the signatures only. Matching helpers elsewhere, such as Spawn_Effect's xMirror and several RsUtil and RsFieldTileMgr parameters, are being given defaults alongside this. Here I make pos optional with default(Vector3), which keeps the old two-argument form compiling.

Adding a separate overload would double the entry points for no benefit. A default parameter cannot use Vector3.zero, which is not a compile-time constant, so default(Vector3) is a way to express Vector3.zero. It only helps if the method bodies treat a zero pos the same way a caller passing Vector3.zero would get today. That still needs a look, especially whether the bodies apply pos in local or world space. A test should check that a call with only a parent places the handler exactly as an explicit Vector3.zero call does.